The princess high-score insertion code tests its conditions as negated "less than or equal" comparisons. These are hard to read and easy to get wrong. Rewrite them as plain "greater than" checks, with identical behaviour: ties still do not enter the table, and order and shifting stay unchanged.

Right now both gates in the insertion logic read `!(Globle.Score_Princess <= Globle.Score_Princess_Array[...])`. The outer gate compares against the last entry at `scoreCount - 1`. The inner loop compares against each slot `i`. Both are meant to say "strictly higher than this entry", which matches the comment that a tie does not enter the table. The negated form hides that. These are int comparisons with no NaN case, so `!(a <= b)` is exactly `a > b`. Writing it directly changes nothing in behaviour and makes the tie rule visible at a glance.

I leave the loop structure, the shift-down with `j` and the dropping of the last entry alone. The other high-score scripts and the UI code get the same kind of cleanup. A test should insert 50 into 90, 70, 40, 30, 10 and expect 90, 70, 50, 40, 30. It should also check that a score equal to the lowest entry leaves the table untouched, and that a score equal to a middle entry lands after it, not before.